The fitting graph code no longer builds against the current Zenrovio.Hia.Audiology library. Its view-mode enum now spells the output member differently, so the auto-center switches in the graph no longer match their cases. The graph must again pick the output-curve auto-center strategy in output view, for both the multicurve and the plain curve paths. Stale using directives should go too.

In the auto-centering switch, ViewMode.Gain leads to CalculateAutoCenterStrategy over ModelMulticurveGainCurves or ModelGainCurves, and ViewMode.Output leads to the output-curve variants. The audiology enum now names that member OutPut. Until the case labels use that name, the file does not compile. I'm renaming both labels rather than adding a mapping or a default branch. The enum still has a single output member; only the spelling changed. A default branch would also hide a future mismatch instead of surfacing it at build time. Elsewhere the same library update brings similar renames: InputStimulus.Pure_Tone becomes Sinusoid, and CrosBiCrosDeviceType.None becomes HearingAidOnly. Those call sites need the same treatment, and I should search for every remaining ViewMode.Output reference.

While here, I'm dropping the FTControls and Infrastructure usings from this file. Nothing in it probably needs them, and those namespaces may no longer resolve after the update, though that still needs checking. A test should confirm two things. In output view, the auto-center result comes from the output-curve types on both the multicurve and the plain path. Gain view should still use the gain-curve types.